On the non-AMT path, Line417Q on S1_2Q subtracts the logging tax credit twice. It is taken off once inside S1Line15Q and again when Line417Q is computed, so taxpayers claiming the credit see an understated Line417Q. The credit should reduce the figure exactly once. The existing comment already flags the double subtraction.

In S1_2Q_Line417Q_Script, when AMTLine95 is positive the script uses FTP691 directly. Otherwise it reads S1Line15Q, subtracts L_WS.LoggingTC, then subtracts Line416Q and floors the result at zero. The inline comment says LoggingTC is already subtracted inside S1Line15Q, so this path removes it twice. I fix the duplicate here rather than inside S1Line15Q, because other calculations probably depend on S1Line15Q already being net of the credit. The intermediate becomes S1Line15Q itself, the LoggingTC local and read go away, and the doc comment and inline comment are updated. The AMT branch and the floor at zero stay the same.

The matching N script has the same double subtraction on its regular path. There, S2NFedTax already has S1NLogging taken off, read from the same L_WS field, so it needs the same fix. I also correct two S1_2N scripts that assign S2NTaxSub1 and S2NTaxSub2 to form "S1_2" instead of "S1_2N". A test should set a nonzero LoggingTC with AMT off and check that Line417Q equals S1Line15Q minus Line416Q, and that it floors at zero when the credits exceed the tax.